The list of created device node Uids in the configurable-object factory can be read and written from different threads. Creation appends to it while Clear may run elsewhere, which risks a corrupted list or exceptions. Adding and clearing entries must not interfere with each other.

Right now the recording step adds creationParameters.Uid to CreatedDeviceNodes whenever it is non-empty, and Clear empties the same collection. Neither is synchronized. The comment says the list is written from the creation thread, but Clear can probably be called from a different thread, for example during a reset or reconfiguration. A plain list mutated concurrently like that can lose entries or break its internal state. The simplest fix is a private readonly lock object that is held around both the Add and the Clear. I prefer a dedicated object over locking on the list or on `this`, because outside code can also take those as locks.

CreatedDeviceNodes is probably exposed through a property, so readers that enumerate it could still race with writers. I need to check every place that reads it and decide whether they should take the same lock or get a snapshot. Empty and null Uids are still skipped as before. A test should run many creations in parallel with repeated Clear calls and assert that no exception is thrown and the list stays consistent.